When the stock price calculation or the stock-down stored procedure fails, the balance service logs an error but carries on as if nothing happened. The single-run balance still logs "单次库存结存成功" and exits normally. A failed calculation should stop the run, so that a broken balance is never reported as a success.

Right now the catch block that logs "计算库存价格错误：…,服务跳出处理程序!" swallows the exception. The message says the service leaves the handler, but control just returns to the caller, and the caller keeps going. Both places that call InvokeSP_Calcu_StockDown ignore its return value. One is inside the loop that builds the balance SQL for iMainID. The other is in the single-run path for iBalanceMainID. So a failure, which is probably signalled by -1, leads straight into the success log.

I'll add a bare throw after the log so the original stack trace is kept. The enclosing try in the callers should probably catch it, but I still need to check how each caller handles it. At both call sites I'll return early when the result is -1, so the success line is skipped. Returning fits this code better than throwing, because these methods already use their own catch and log. A test should make the procedure fail and check that the success message is never written.